Risk Solver users can already sign in to Teams and work with Power BI datasets, but they have no way to share a workbook's simulation results with colleagues in a Teams channel. They want to pick a team and channel and post a message that lists the model's cells and their results as a table, with the report workbook attached and uploaded to the channel's files, and then see a confirmation. This matters because results are currently exported and shared by hand, which is slow and error-prone. The test environment's fake server must also be able to stand in for the Teams endpoints.

The test fixture registers local endpoints in the registry for the fake server: the named service URIs, UpdateDomain, DatasetsUri and ExamplesDir. There is nothing yet for the Graph endpoints that Teams messaging needs, so the new feature would either call the real service or have no configurable base address. I am adding a GraphDomain value that points at the same local port, ending in a slash like UpdateDomain, so the product code can build team, channel, message and file paths from it. That also means the product side needs to read this setting, and the fake server probably needs routes for listing teams, posting messages and uploading files. Those still need a look or a write.

For the test I follow the pattern of the existing Teams login test. I seed a teams.json with one team and one General channel, issue a sign-in token, copy Profit.book to a temp file, open it, and run the simulation so there are results to report. The send is async and ends with a MessageBoxForm, so I register a handler that marks it sent and closes the box, await MessageTeams(true), and then pump events for a bounded time until the box has appeared.

The test should pin down three things. The stored message body holds a table row for Model!$B$5. The first attachment's name is the book's base name with .xlsx. The same file exists under the team's folder in a directory named after the channel's display name, not its id. Messages, by contrast, are stored under the channel id. Afterwards I clear the Teams login cache and delete the temp book so later tests start clean. The existing login test already has a book delete at its end.